The comments in the forward-link code say "instrument 1" where the condition actually checks for the BT4560 model. The other product classes have the same kind of comment with other numbers. A reader has to map those numbers back to model names, which is error-prone. The comments should name the model the code actually compares against.

In this product class, two comments describe the forward-link behaviour as applying when "instrument 1" is chosen. The code next to them actually compares Settings.Default.SetCommForwardInstrument against (int)MODEL.BT4560. One is in the constructor, where forwarding routes all traffic over the scanner's RS-232C forward link and the model's own port, USB and LAN settings are not applied. The other is in SetBasicParameter, where only that forward instrument changes the timeout. The bare number means nothing on its own, and a reader has to look up which enum value it is. If the enum is ever reordered, the comment silently goes stale.

I'm replacing the numbers with the model name, BT4560, which is exactly what the condition tests. The same cleanup applies to the sibling classes for RM3542, DMM3237, DM7275 and BT3562, and to one unclear comment about the battery voltage column. This only touches comments, so behaviour doesn't change and there is nothing new to test.